The replay tests need a real recorded match of the example game to open, but playing that match is slow. Today only the recording test can play it, and it does so privately. The other tests need one shared recording, made once per process. It must still exist even after some test wipes the saves folder.

The test helper class `Partidas` can already build fake match folders (`Criar`), and there is `Limpar`, which tests call to clear the folder. The only way to get a real recorded match is `GravacaoDaPartida.Jogar`, and it is private. It plays the scripted game and returns the new folder. The replay tests (`Sessao.Assistir`, `Tocador`) need that folder, and playing the game again for each test is far too costly. So I make `Jogar` internal and add a lazy, process-wide `Gravada()`.

On the first call it turns the session on, closes `TelaLista` if it is open so the match can be played, plays, and caches both the path and the lines of filme.ndjson. On later calls, if another test has deleted the folder, I rebuild it with `Criar` from the cached lines under the same folder name. That is far cheaper than replaying.

A test should confirm that the match still opens after `Partidas.Limpar()`.